The form tests press keys straight into the form, and that does not behave the way a real user's typing and clicking does. The tests should drive the forms through real X input, both keyboard and mouse, so they exercise what a user actually does. The header comments should say this.

The FormTest base class currently says it "presses keys". Its constructor truncates the tables and keeps the seeded price lists, but the comment on it says each test also starts with an open form. The constructor itself only runs Exec with the truncate statement. The opening probably happens elsewhere, in an Open method or a similar helper. I want the input to go through xdotool, so typing and clicking reach the window the way a user's input does. The synthetic key path probably skips focus and event routing, and that is why it does not match real use.

Outside this file, the key-pressing helpers need to call xdotool. Opening the form may also need to happen explicitly in each test, once the window exists and can take real input, instead of being assumed by the base class. Both of those still need a look. In this file I only need to correct the comments: the header mentions xdotool typing and clicking, and the constructor comment says Open shows the form. A test should show that text typed and buttons clicked through xdotool reach the right controls and that the usual dialogs still get answered.